Repeated clicks on the remove button in the threats form can hang. Ending the wait dialog sometimes waits forever on the dialog's own thread after the interrupt has already ended it. Closing the wait dialog should always return, however quickly clicks follow each other.

Today `_AbortInstThread` checks `_frmmsg.InvokeRequired` and, if it is true, calls `_frmmsg.Invoke`. That blocks until the dialog's worker thread runs the delegate. `_CreateInstThread` parks that thread in `ShowDialog`, and the interrupt can end it. Once it is gone, nothing pumps the dialog's messages, so `Invoke` never returns and the caller hangs. A plain `IsAlive` check before invoking would still race with the thread ending. A fire-and-forget `BeginInvoke` would let the next dialog open before the old one closes, which `_frmmsgShown` exists to prevent.

So I'll post the close with `BeginInvoke` and wait on whichever comes first: its `AsyncWaitHandle`, or a new event that a `finally` in `_CreateInstThread` sets. Using `finally` means every way out of that thread signals the event. The event has to be reset in `CreateInstThread`, next to `_frmmsgShown`, and the doc comment should now say `BeginInvoke`. Whether `BeginInvoke` can throw when the dialog's handle is already destroyed still needs a look. The test runs 50 rounds of `ProcVirus` followed by `btnremv_Click` on a background thread and asserts that all of them finish within 60000 ms.